The form's command handlers (archive removal, register reads, coefficient reads, time sync, and the default humidity-calibration write followed by a re-read) pass each `Command` value to `SendCommandToDevice` as an `int`. The device's command code is meant to be byte-sized, so these calls do not match that width. Every handler should hand the command over as a byte, so the command code the app sends lines up with the device protocol and with what the sending routine is meant to take.

Right now every handler in this form that talks to the device (deleting the archive, reading registers, reading coefficients, time sync, and the write-then-read of the default humidity coefficients after `parametres.ParseHumCoefficients()` succeeds) calls `SendCommandToDevice((int)Command.x)`. The command codes are treated as byte-wide, so casting to `int` widens the value at every call site. Depending on how `SendCommandToDevice` is declared, that is either a needless conversion or it reaches a different overload. I still need to check its signature and the `Command` enum's underlying type to be sure which applies.

The least intrusive fix is to change the casts to `(byte)` at each call site. I am not redesigning the enum or the sender. That keeps every handler's behaviour the same: the same command in the same order, the same log text, and the same tab switch for registers and calibration. Time sync still deliberately sends `readRegisters` without switching tabs, as its comment says. The write/read pair for coefficients stays in that order so the stored values come back into the form.

There is an edge case if any `Command` value lies outside 0–255. A `(byte)` cast would silently truncate it, so I should confirm the enum's values fit. I also want to grep for any other `SendCommandToDevice` callers still using `(int)` so the file is consistent. A test should pin that each handler emits exactly the expected single command byte, and that the coefficient handler emits write then read.